Local variable names in TypeTwoLand are misleading. In removeBulet, the MonsterController and the TreeController are both called move. In CreatEffectHurt, the spawned hit effect is called gameObjectTemp. Readers have to stop and work out what each one holds. Rename them so each name says what it refers to, with no change in behaviour. The same cleanup is happening across the other gameplay scripts.

In removeBulet, the class looks at target's tag. For "Enemy" it gets the MonsterController, and for "Tree" it gets the TreeController. Either way it removes the bullet from that component's listBullet if the bullet is in it. Both branches call their local move. The name suggests movement, not a monster or a tree, and I'd guess it came from copying code elsewhere. I'll rename them to monster and tree. In CreatEffectHurt, the pooled effect from EffectPool is parented to target and placed at pos. I'll call it bulletHit instead of gameObjectTemp, since it is the visual for a bullet hitting something.

These are plain renames of locals inside one method scope each. They don't clash with any field name, and I won't touch the signatures or the misspelled method names, because other code may call them by those names. Other scripts get the same treatment in the same pass, for example the locals named gameObject that shadow the inherited member. There is no logic to test. Checking that it compiles and that enemies and trees still lose bullets and show hit effects is enough.